When the trade-group picker opens with a selection already set, the list shows nothing selected, so users can't see what is chosen until they click. The list should show the existing selection from the moment it appears, without that initial display overwriting the stored selection.

At present the control keeps IntermediateSelectedTradeGroupObjects in step only one way. OnSelectionChanged copies the ListBox's SelectedItems into that property whenever the user clicks. Nothing goes the other way, because a ListBox's SelectedItems can't be bound. A selection given to the control beforehand never reaches the list, and it looks empty. I'll handle the ListBox's Loaded event. There I clear SelectedItems and add back each stored item that list.Items contains. Items not in the list are skipped. I fall back to an empty list when the property is null.

The trap is that changing SelectedItems raises SelectionChanged. Clear would write an empty list back, and then each Add would write a partial one. So I set a _selectingList flag around the work, and OnSelectionChanged ignores events while it is set. The picker for trade-group unions has the same gap and gets the same fix. The XAML has to hook Loaded to OnListLoaded. A test should open the control with a preset selection. It should check that those items show as selected and that the property comes out unchanged, including when some preset items are not in the list.